ParticleRegister hands the native plugin raw addresses of elements inside managed struct arrays, which the plugin then fills or reads in place. This happens both when registering particle data and when emitting the queued particle requests. Nothing keeps those arrays fixed in memory during the call, so a garbage collection can move them. The plugin would then touch stale memory, which could cause corrupted particle data or crashes. The arrays need to stay put for as long as the native code is using them.

There are two places where the code builds a struct array and collects per-element addresses with Marshal.UnsafeAddrOfPinnedArrayElement, storing them as longs. The first is the ParticleDataInfo array getList, whose addresses are passed to PluginFunction_addParticleDatas. The second is the RequestData array requestList, whose addresses are passed to PluginFunction_emitParticlesList. Despite its name, that API does not pin anything, and the existing comment even admits requestList is not pinned. Between taking an address and the plugin returning, the GC is free to relocate either array. For getList this is worse, because the plugin writes into those structs and the results are read back afterwards. There are also allocations (the ToArray calls) in between that make a collection plausible.

My fix is to pin each array with GCHandle.Alloc(..., GCHandleType.Pinned) right after creating it, before any addresses are taken. Then I free the handle in a finally block around the plugin call, so an exception from the native call cannot leak a pinned handle. I prefer this over a `fixed` block because that would need unsafe code and restructuring of the address loops. Pinning only for the duration of the call keeps fragmentation low. The reads of getList after the call happen once it is unpinned, which is fine because they go through the managed array. I also update the comment to say the array stays pinned. A test should check that the results from addParticleDatas match what the plugin wrote, even when a GC is forced during the call, and that the handles are released when the plugin throws.